Several leg operations misbehave. Dispatching a leg to a fleet can leave it marked Dispatched even when the manifest or fleet step fails. A leg loaded without its status record throws on revoke, dispatch or the edit-lock check. After a status change, the leg's status type still reports the old status. Mobile updates record a transaction id only when the leg already has it, and they let a device move a completed leg backwards. Extras are saved even when the leg itself fails validation. These operations should follow the leg's real state.

Today the leg keeps its status record in `_statusType`. Only the `StatusType` getter fills it lazily. `CanChangeFleet`, the edit-lock check and the revoke and dispatch branches of the fleet/manifest command read `_statusType` directly. When the leg was built without a status type and nobody has read `StatusType` yet, that field is null and these paths throw. The comments even say this depends on the field "already" being loaded. On top of that, `SetStatus` and the mobile update change only `Status`, the name. The cached record then keeps the old status, so `IsDispatched` and `IsDone` can be stale.

My fix is a private lazy accessor, `StatusRecord`, that loads by name through `IStatusRepository` when the field is empty. The direct field reads switch to it. `SetStatus` and the mobile update also assign the new record when they change the name. I could route everything through the public `StatusType` instead, but a small private accessor keeps these internal checks clearly separate. The public getter's comment changes to say the cache is now refreshed.

Refreshing the cache exposes an ordering problem in dispatch. The current code calls `SetStatus(DISPATCHED)` before the manifest and fleet steps. That only worked because the cache stayed stale. Once it is fresh, `CanChangeFleet` would see a dispatched leg and refuse the very fleet assignment the dispatch asks for. It also means a failed manifest or fleet step returns early with the status already changed. So I move the Dispatched status to after the `result.NotOK` check, and only for the Dispatch action. A failed dispatch then leaves the status as it was. The existing guard still catches a leg that is already dispatched to the same fleet or to another fleet. It now reads the status through the accessor.

The mobile update has two inverted checks. Transaction recording happens only when `HasTransactionReference` is true, meaning only ids the leg already holds get recorded again. It should record a non-empty id the leg does not yet hold. The done check sets `legMM.Status` to Arrived and then compares `legMM.Status` to Arrived, so it can never throw, and the comment admits this. Comparing the stored `this.Status` instead gives the intended result. A leg at or past Done in sequence refuses the update, and the device copy is still set to Arrived. A leg stored as Arrived itself passes, whether or not Arrived is at or past Done in sequence.

In the save path, extras are processed whatever the validation result. An extra needs the leg id, and that id only exists once the leg is saved, so extras should be gated on `validation.OK` too. I also remove the fleet-change comment about `_statusType` having to be preloaded, since that is no longer true.

The tests should pin these down. A dispatch to the fleet named in the request should succeed, set that fleet, and return DISPATCHED both as the status name and as the status type. A leg stored with a null status record should load it by name and move to Revoking on revoke. Two identical mobile updates should add a new transaction id exactly once next to an existing one. A mobile update to a DONE leg should throw, with the leg still DONE and the mobile copy set to Arrived. The related item-model fixes for ChargeType and the stored fields are covered by their own tests.